The main form has small pieces of clumsy code that make it harder to read and maintain. The three filter methods for the positions, own-list and client views each declare their DataView as null and then assign it on the next line. The status bar version label calls Assembly.GetExecutingAssembly().GetName() three times and joins Major, Minor and Build by hand into a long, fragile expression. I want these spots simplified. The behaviour must stay the same, including the "Wersja: " label showing major.minor.build. This is part of a wider tidy-up across the solution.

Today UstawFiltrWidokPozycje, UstawFiltrWidokListaWlasna and UstawFiltrWidokKlient each start with "DataView Dv = null;" and then assign "new DataView(...)" over dtPozycje, dtListaWlasna or dtKlient on the very next line. The null assignment serves no purpose, because nothing reads Dv in between. Folding it into one initialised declaration changes nothing at runtime. The filter-building code that follows, which adds LIKE clauses for cBoxFiltr1 and the others, stays as it is.

The version label is the less trivial part. The current code reflects on the executing assembly three times and concatenates Version.Major, Minor and Build with dots. A version object gives the same text through ToString(3), so I use a single version value, PSVersion, and ask it for three components. I need to check where PSVersion is defined and that it holds the executing assembly's version, not something else such as the updater's notion of the version. If it held a different version, the label would change meaning. One edge case is that ToString(3) throws if the Build component is undefined. An assembly's version normally always carries a build number, so this probably never happens, but it is worth confirming how PSVersion is built. I considered keeping the reflection inline and caching it in a local variable. Reusing a single value is cleaner, and the label stays consistent with anything else that reports the version.

The same tidy-up goes into the other projects: needless int.Parse round-trips in the updater's Version comparison, two stray double semicolons, a redundant ex.Message.ToString(), and redundant locals in updateXML. None of these should change behaviour. A test should pin the label text as "Wersja: " followed by exactly major.minor.build. It should also check that each filter view still starts from the full table when no filter is set.